Fresh quivers mishandle arrows today. A quiver that has never been opened ignores arrows dropped onto its inventory slot. Dropping a whole stack onto a quiver can leave empty zero-count stacks inside it. Dragging arrows out of a quiver's own window back onto that quiver gets intercepted. Dragging from a chest onto a quiver that cannot take the full stack pulls from the wrong inventory.

Every quiver, new or old, worn or in the bag, should accept arrows dropped onto it from the bag or a chest. No arrow should be lost, duplicated or left as an empty stack.

The drop handler in InventoryGuiOnSelectedItemPatch looks the quiver up with DummyItemDataThingy.Get(item). That lookup returns null until the quiver has inventory data, so a brand-new quiver just hands the drop to the game. I'll pass item.IsQuiverSlot() so the inventory is created on first use. SyncSize has the same gap, so it should also create the inventory before resizing. When the drag comes from the quiver's own inventory (m_dragInventory is thingy.Inventory), the drop should go to the game rather than being re-added into the same quiver.

On the path where everything fits, a full-stack drag currently adds the dragged ItemData object itself to the quiver. Functions.TrashItem then removes that amount through the same object. That is probably how zero-count stacks end up in the quiver. Always adding a clone with m_stack set to the dragged amount keeps the two objects apart. The source item keeps its count for the removal, and the quiver gets an independent stack.

When the whole amount does not fit, the fallback calls MoveItemToThis with localPlayer.GetInventory() as the source. That is wrong for a chest drag, because the item actually lives in m_dragInventory, so the count could go wrong. Using m_dragInventory fixes it.

The test should:
- equip one quiver and check that arrows dropped on the ground fill it;
- drop two separate wood stacks onto a fresh, unopened quiver, and assert the quiver holds the sum, the bag holds none, and no zero stacks exist;
- open the quiver and drag from its own grid onto itself, with the count unchanged;
- drop 100 from a chest onto the quiver so only part fits, and assert the quiver reaches 200 and the chest keeps exactly 15.